Several request builders send requests to the server even when the player cannot afford them. Mission fast fight, the cruise fast fight variant, and account money-to-token and token-to-money conversions record their item, fuel or account costs without looking at whether those costs succeed. Talent tech reset also sends a request when its precondition fails. The client should refuse to build and queue such requests: it should report a data-check error and hand the caller a failed result, and it should not apply rewards or credits for an exchange whose cost cannot be paid.

Today the mission fast-fight builder and the one after it, which also updates cruise fleet win points and win counts, fill in the mission fields, then apply each reward through AS_ApplyAdd, and only then call WorldData.items.AS_Cost and WorldData.playerInfo.AS_FuelCost. Their results are thrown away, and the request is added to ANRequestManager no matter what. The two account conversions behave the same way. Account_MoneyToToken ignores the result of WorldData.account.AS_Cost, and Account_TokenToMoney credits the account through AS_Add before it calls the item cost, whose result it also ignores. The cost helpers evidently return a success flag, and nobody reads it.

The cause is plain ordering and neglect. A failed cost still leaves a request that grants rewards or credits, and the client-side state can drift from what the server will accept. The fix is to do the costs first, test their results, and bail out before any reward or credit is written into jsonReq. That ordering matters more than the check itself. If I only wrapped the existing calls in a check, rewards would already have been applied to jsonReq and possibly to local state by the time I noticed the failure. So in both fast-fight builders the cost check goes right after the mission fields and before the reward loop. In the cruise builder it also comes before the cruise fleet updates. In Account_TokenToMoney the item cost moves ahead of the account add.

For the failure path I follow what the code offers. I call GameClient.SetClientReqDataCheckError with "DataAPI: invalid data" and return a CibaRequestError carrying the same text from the fight builders, so callers still get a CibaRequest-shaped object. The account conversions return null after flagging the error instead. Their callers probably need a look to confirm they handle null, since the fight builders use the error object. The item and fuel checks are joined with a short-circuit or. If the item cost fails, fuel is never touched. If items succeed and fuel fails, the item cost has already been recorded in jsonReq and perhaps locally. That partial state is worth a look in the cost helpers, but I am not changing them here.

Talent tech reset already has a condition guarding WorldData.talentTech.AS_Reset. When that condition fails it currently falls through and still queues "talentTech.reset". I add an else that returns a CibaRequestError so no request goes out. It does not call SetClientReqDataCheckError, which differs from the other paths. It is unclear whether it should, and I keep it minimal.

Tests should cover each builder with insufficient items, fuel or account balance. In that case no request is added to ANRequestManager, the data-check error is set where expected, and the return is a CibaRequestError or null as appropriate. Nothing from rewards, cruise win points or account credit should appear in jsonReq or local state. The happy path should still queue exactly one request with the same fields as before, and talent reset with its condition false should queue nothing.